In the approvals panel, the approve and reject handlers for date movements, absences and hours packages each keep the date of the request being processed in a local variable named `aux1`. The name says nothing about what it holds, so a reader has to trace it back to where it is read before the lock checks, the audit messages and the hours-package update make sense. Please give that variable a name that states it is the date of the request, in every handler that uses it, without changing any behaviour.

Several handlers in this page follow the same pattern. For each selected row they read a date, either `drs[0]["date"]` from the looked-up row or, in the absence handler, `startDate`, and convert it with `Convert.ToDateTime` into a local called `aux1`. That value then feeds `CheckIfDayIsLocked` and, when the approver is editing their own records, `CheckIfDayIsLockedToEmployees`. In the date-movement and hours-package handlers it also goes into the four localized audit strings passed to `addSystemAudit`. In the two hours-package handlers it is additionally passed to `UpdateHoursPackageResumeApproved`. The logic is fine. The problem is purely readability: `aux1` hides that this is the date the request concerns, which is exactly what the lock check is about.

I'll call it `requestDate`. In the absence handler it is really the absence's start date, and the nearby comment already says only the start date is checked against the lock. I still want one name across all the handlers, because they share the same lock-check shape and a reader comparing them should see the same identifier. The comment explains the start-date nuance, so `requestDate` is not misleading there. I considered `startDate`, but that name is already taken in that handler for the source value, so it would shadow or clash. A generic `date` reads poorly next to the `"date"` column key.

Each `aux1` is declared inside its own handler: within a `try` block or the loop body. So renaming it cannot collide with anything outside that scope. Inside those scopes I need to be sure nothing else is already named `requestDate`. The compiler will catch that if I'm wrong, but it is worth a quick look before building.

Every use has to be updated consistently. That means the declaration, both arguments in the lock condition, the four `String.Format` calls per handler, and the `UpdateHoursPackageResumeApproved` call in the two package handlers. The format arguments stay exactly as they are. The date-movement audit passes the `DateTime` itself, and the package audits pass `ToString("yyyy-MM-dd")`. I'm deliberately not unifying those, because that would change audit text.

Nothing outside the file refers to a local variable, so no other code needs touching. I'm leaving the rest of the handlers alone, including the other terse names like `wvpt`/`wven` and `dtEmployee1`, the lock-condition structure, and the `continue` after `ShowAlertBox`. Renaming those would widen a small, obviously safe change into something harder to review. There may be other handlers in the file that still use `aux1`, and I should search for any remaining occurrences so the naming ends up consistent rather than half-done.

Since behaviour is meant to be identical, a test should pin down the observable outputs. Approving a date movement or package on a locked day should still show the warning and skip the row. Editing one's own record on a day locked only to employees should still be blocked, while another approver is not blocked by that condition alone. Audit messages should carry the same date formatting as before. `UpdateHoursPackageResumeApproved` should still receive the row's date with the package-hours or ignore type id. For the absence path, the check should still be driven by the start date only.